Callers that open an NDC data file have no single call that lists every auxiliary data source it contains. Today each caller has to walk the file's aux keys itself, turn each key's type into an AuxDataType value by adding 1000, pull out the channel number, and then build a display name. The wanted outcome is one shared way to get all aux sources, each with its type, channel ID and key, plus a readable name for each one.

Right now AuxDataType can map a type to a unit and build a name like "辅助温度3" from a type and a key through Text(type, key). Each caller still has to loop over ndc.GetAuxCount() and ndc.GetAuxKey(i) and repeat the +1000 conversion, and the comment on the enum already points to AuxKey.GetAuxType(key) + 1000. I'll add a static GetAllAuxDataType(NdcFile) that does this loop once. For each key it returns an item holding the converted type, AuxKey.GetAuxID(key) and the raw key. I'll also add a Text overload that takes that item and hands off to the existing Text(type, key), so naming stays in one place.

The item type probably lives in a second file. That is why I'm making AuxDataType partial, and its field is spelled AuxDataTypee, which I keep as it is. A file with no aux keys should give back an empty list. A test should open an NDC2 file with several aux columns and check that the item count equals GetAuxCount(), that types come back with the +1000 offset and channel IDs match AuxKey, and that Text(item) equals Text(type, key).